The MERGE grammar actions in the generated parser cast nodes to types that no longer fit the node model. The WHEN-clause list is cast to TMergeWhenClauseList, and the USING clause source is cast to TMergeSourceNode. These casts block building against the current API, or fail at runtime, whenever a MERGE statement is parsed. MERGE statements should parse into a TMergeSqlNode whose WHEN clauses are held as a typed list of TMergeWhenClause. The USING clause should accept whatever source node the grammar produced, and this should hold in every dialect parser.

In the MERGE reduction (case 297), the parser builds a T_MergeSqlNode from the nodes at yysp-5, yysp-3 and yysp-1. It then hands the rightmost node to setWhenClauses, casting it to TMergeWhenClauseList. Cases 304 and 305 extend that same list: they cast the left node to TMergeWhenClauseList, call addNode with the new TMergeWhenClause, and pass the list up. Cases 300 and 301 build a T_MergeUsingClause and cast the source node to TMergeSourceNode before giving it to createNode.

The WHEN-clause list is probably now meant to be the generic TPTNodeList<TMergeWhenClause>. Another dialect's parser already calls setWhenClauses with an untyped TPTNodeList, and I am moving that one to the generic form too. The TMergeWhenClauseList cast therefore no longer matches what setWhenClauses takes, or what the list-building rules create. I still need to check whether TMergeWhenClauseList exists at all, and whether the node the factory builds for the list is really a TPTNodeList<TMergeWhenClause>. The TMergeSourceNode cast looks like the same kind of leftover. Dropping it lets createNode take the plain parse tree node, and the USING clause's init logic decides what it holds.

One option is to keep a thin TMergeWhenClauseList subclass so the old casts still work. I would rather cast straight to TPTNodeList<TMergeWhenClause> in every parser. That keeps one list type across dialects and matches how other typed lists, such as the table hint list as TPTNodeList<TTableHint>, are being handled. The per-element casts to TMergeWhenClause in addNode stay as they are. The start and end token settings in all these rules also stay unchanged, so the statement span still ends at the last WHEN clause.

The same fix has to go into the other dialect parsers. In one, the first and pair list-creation rules cast to TMergeWhenSqlNode, which should become TMergeWhenClause. In another, the T_TableReference rules cast a name to TBaseType, and in a third an azr creation casts to TSimpleExpression; both should become TObjectName. There are probably more parsers with the same MERGE pattern, so I should search every generated parser for TMergeWhenClauseList, TMergeSourceNode and untyped TPTNodeList casts. The node factory's handling of the merge-when-clause list ID also needs a look, to confirm it creates the generic list type.

Tests should parse MERGE statements with one WHEN clause and with several. They should check that getWhenClauses returns every clause in order, each as a TMergeWhenClause, and that the statement's end token is the last clause's end. They should also cover a USING clause with a plain table and one with an aliased or second-node source, in each affected dialect, to make sure no cast exception remains.